Piece ID renumbering is checked against a different option type in almost every Mail.dat processing class. In this file the PieceID checks compare against PieceIDRenumberOption.DoNotRenumber. Elsewhere the checks use booleans, YES/NO values and "Required" tests. The option's meaning drifts between classes, and the code does not build cleanly. Every class should read the same merger piece-ID setting.

In this file two "PIECEID" cases decide whether to look up a renumbered key. Both test RenumberPieceIDValues against PieceIDRenumberOption.DoNotRenumber. When the option is anything else, the lookup goes to MDRenumberedKeys.GetKeyID for the piece detail base file. The second case falls back to GetPDRID when that returns null. Sibling classes test the same property against RenumberingOptions.NO, a bool, MDReNumberPieceIDKeyValues, MDRenumberPieceIDValues and MergerOptionPieceIdEnum.NoChange. The setting is clearly meant to be a single value, MergerOptionPieceIdEnum.

The fix is to make MergerOptionPieceIdEnum.None the single "don't renumber" value and compare against it everywhere. Here I only change the two comparisons. The lookup and fallback logic stays as it is.

One sibling needs care. It currently skips unless the value equals Required, and after this change it will skip only when the value is None. The property's declared type probably needs to change too, and the usings need tidying.

A test should check that None leaves PieceID untouched and that any other value renumbers it through GetKeyID, falling back to GetPDRID.